The test where the administrator changes the product and upload settings posts only the maximum upload size to the photo storage page and leaves the storage type unset. That may let the save change the image folder setting that the rest of the shop depends on. The test should pick a storage type whose save leaves the image folder as it is.

The test saves txtSearchKeywordLength as 24 on ProductSettings.aspx. It then posts txtMaxUploadSize as 2048 with btnChangeSiteSet to PhotoSaveType.aspx, and checks that SettingsXml holds SearchKeywordLength 24 and MaxUploadSize 2097152. The storage page also has a dropUploadSaveType field, and the test never sends it. What the page does with a missing value still needs a look. My concern is that it may fall back to a storage type whose save rewrites ImageUrlPrefix, which would move where the shop looks for images and affect tests that run later.

I could restore ImageUrlPrefix after the post. Sending the dropdown explicitly is simpler and keeps the test close to a real form submission. So I post dropUploadSaveType with the value "1", which stands for database storage, the kind that leaves the image folder alone, and I note that reason next to the call. The existing assertions stay the same. An extra check that ImageUrlPrefix is unchanged would pin this down, but I first need to see where that value is kept before writing it.